The status window that shows tracking quality is held in a field named `_f`. The name says nothing about what it is, so a comment is needed to explain it at the point where its colour is set. The field should have a name that says it is the status form, and the tests that inspect it by field name must keep working.

Today the form created as `new Form1()` is stored in `_f`. It is shown once during startup. In the frame-update path it turns red when there is no valid point, yellow when `_currentInLowAccuracy` is set, and green otherwise. Because `_f` is opaque, someone left a comment saying "_f is the status window". I am renaming the field to `_statusForm` so that the code explains itself. I am also rewording that comment so it describes the colour meanings without pointing at a variable name. Another option would be to rename the `Form1` class as well. That has a much wider reach, and I am leaving it for now.

This is purely a rename. Every use changes: the declaration, the three `BackColor` assignments, and the `Show()` call. The tests reach the field through reflection with `driver.Get<Form1>("_f")`, so the compiler cannot catch those references. They must switch to the string "_statusForm". Otherwise they fail at run time. After the rename, the tests should still check that the form is visible and that it shows green, red and yellow in the same situations as before.